Building labels on the world map show raw localization keys that start with "World_Build_Title" instead of readable names. The first building should read "Mall", and none of the eleven building labels should leak a key. Players need real names to find their way around the world.

The world scene's PlayMaker FSM, reached through CSceneBehaviour.Current.WorldSceneFSM, keeps each building's title in string variables named "b1" through "b11". At present these probably hold the untranslated "World_Build_Title..." key rather than text looked up in the string table. Tips elsewhere have the same problem: "Stuido_EnterRoomError_InPhotoRoom" and "UCNetError" reach the tips box as keys. So the fix probably belongs in the shared lookup path, with those tests moving to the readable messages, rather than in a patch to the world FSM alone.

The test should pin one concrete value, "Mall" for b1, so it breaks if lookup falls back to something wrong. It should also check b1 through b11 with Enumerable.Range(1, 11) and assert that no value starts with "World_Build_Title". That catches partial fixes where only some buildings get translated. One open point needs a look: FindFsmString could return null for a missing variable, and then the assertion would throw.